Some names in the monitor screens are misleading or carry needless wrapping. A window opened from the second-scan button is called mainWindow, and the hidden-key hex formatting wraps an integer in a redundant conversion. These should be cleaned up so readers aren't misled, with behavior left unchanged.

Here the hidden-key builder formats each hidden zone as two-digit hex with Convert.ToInt32(item.equipID - 1).ToString("X2"). The conversion probably does nothing, because the subtraction already yields an integer type. In that case calling ToString("X2") directly on (item.equipID - 1) gives the same string, "10" for equipID 17 and "00" for 1, as the comment says. I should still check equipID's declared type, since a non-integer type would change what the "X2" format does. Separately, btnSecondFromMainFun_Click creates a MonitorCBZoneSlave and calls it mainWindow, which reads as if it reopens the main screen. Renaming it to zoneSlaveWindow matches what it is. It is still shown modally with ShowDialog.

This is part of a wider naming cleanup across sibling screens, so I keep behavior the same everywhere. A useful test checks that the hidden-key strings stay exactly two uppercase hex digits, for example "0A" and not "A", because matching elsewhere compares the strings exactly.